The table-upkeep steps that run once after a program update fall short in several ways. A table that an older version created keeps its old shape, so any columns added to the schema since then never reach existing databases. The traditional-medicine copies of tables exist only for some steps, and the bundle-related ys table and the dp table are never made. The setup step does nothing, so a setup field added in a newer version has no row, even its default. After an update, every clinic's database should match the current schema and have a setup row for each field.

Right now Make just calls TableCreate against WSREC.DBDir for each name it gets. For a table that already exists, that apparently leaves it as it is, so a database made by an older build never receives columns added to the schema file later. The steps themselves are uneven too. KtReplace and BrInsert add the "h" variant when WSREC.HanbangYn is set, but BaseJk and VCodeInSkReplace don't. BaseJk makes jk and yj but skips ys. LabSiteInsert skips dp. SetupUpdate has an empty body under a comment saying nothing belongs to it, and that is wrong, because the setup table and its defaults belong to this library.

For the missing columns, I don't want a second hand-written copy of every schema in code. I can build the current table in a scratch database named tableinsert_tmp with the same TableCreate, read its SHOW CREATE TABLE output, and for every column line (a line that starts with a backquoted name) whose name is not among the existing columns in information_schema for that database and table, run ALTER TABLE ... ADD COLUMN with that line's definition. Key and constraint lines don't start with a backquoted identifier, so the regex skips them. The name comparison ignores case. Afterwards I drop the scratch database. If the table doesn't exist yet, a plain TableCreate into the real database is enough. I only compare columns when the scratch TableCreate reports success. This adds columns only. It does not change types or drop columns, and I'm fine with that for an upkeep step.

The HanbangYn branching moves into a small MakeH helper that makes the general tables and, when the clinic keeps traditional medicine, the "h"-prefixed ones as well. KtReplace, BrInsert, BaseJk (which now also covers ys) and VCodeInSkReplace all go through it. LabSiteInsert gets dp. I'll add comments explaining that the kholidays and kt steps only make tables, because their rows come from somewhere else.

For SetupUpdate, I make the setup table and then, for every public field of SuRec except DBDir, do an INSERT IGNORE of a row with saup '00', the field name as the code, and the field's default from a fresh SuRec as the value. INSERT IGNORE leaves existing clinic values untouched. This probably relies on a unique key over st_saup and st_code, and I still need to check that in the schema file. A Nothing default becomes an empty string through the & "" concatenation.

A test should start from an old-shaped table that lacks a column the schema has, run Make, and check that the column now exists and the old rows are still there. It should also check that tableinsert_tmp is gone afterwards, that running SetupUpdate twice leaves one row per field and keeps a value that was already changed, and that the h-tables appear only when HanbangYn is on.